The job that exports a part through the editor's save dialog stalls when the target file already exists. The simulated user fills in the name and presses Save, but the follow-up question asking whether to overwrite the file is never answered, so the export hangs. The job should answer that question with Yes and finish the export, whether or not the file already exists.

On every 200 ms tick, the timer walks all modal open forms. In each one it looks for a button whose text is "Save" once the ampersand is stripped, or whose text is exactly "OK". If it finds one, it puts the full file path into the last visible drop-down combo, records the press, and calls PerformClick right away. The first problem is that "Yes" is never matched, so the overwrite confirmation stays open. The second is that the click is synchronous inside the tick handler. Pressing Save opens the confirmation modally inside that call, so the handler does not return until the question is closed. The third is that nothing prevents the same button from being pressed again on later ticks.

I will act only on the topmost modal form, taken as the last modal entry in OpenForms. I will match Save, OK or Yes after stripping the ampersand. I will skip any form and button pair whose "form: button" key is already in pressed. The file name is filled in only when a combo exists, because the confirmation box has none. The click goes through form.BeginInvoke, so it runs after the tick returns, and the next tick can answer whatever window the click opened. A test should cover exporting both to a new path and to an existing one, check that the file is written, and check that pressed lists Save and then Yes.